The MATLAB script entry point lays out its connector pane with the generic layout and has no layout of its own. We want the entry point to get script-specific connector pane layout. We also want its element initialization to follow the base model's new Initialize convention, like the parameter and definition types, so that the Matlab source model builds and stays consistent.

Right now MatlabEntryPoint has no explicit constructor. Its Create factory news up an instance and calls Init, and the Init override calls base.Init before resetting only new entry points; parsed ones keep their saved parameters and error pair. The base element's initialization hook is probably now called Initialize, because MatlabParameter and MatlabDefinition are moving to Initialize in the same way. So this file's override and its factory call have to be renamed to match, or the override no longer compiles against the base. I'll keep the body as it is and change only the names.

For layout, I'm assigning ConnectorPaneAutoLayoutHelper in a new parameterless constructor. I'm not overriding it in Initialize, because the helper is tied to the instance rather than to create info, and then both new and parsed entry points get it. The helper type itself still needs to be written, and MatlabParameter's Create(string) overload also has to use Initialize. A test should confirm that parsed entry points still keep their saved parameters, and that new ones get the helper and their reset defaults.